In the data logging grid, clicking a row's remove button deletes the wrong entry whenever the grid has been sorted, because the grid's visible order no longer matches the underlying data source. Removing a row should always delete the entry the user clicked, whatever the sort order.

When the remove cell is clicked, the handler stops logging and then looks up the data source row with e.Cell.Row.Index, which is the row's position in the grid as displayed. The existing comment already notes that the grid and data source orders must agree. Once the user sorts a column they no longer agree, so ultraDataSourceDataLogging.Rows[Index] points at some other entry, and Rows.Remove deletes that one. ListIndex gives the row's position in the bound list, which is what the data source indexer expects, so switching to it fixes the lookup without touching anything else.

I could instead read the bound object through ListObject and remove that, but the indexer plus ListIndex is the smallest change. ListIndex may probably be -1 for rows that are not data rows. I still need to check whether other handlers, such as the toggle branch, also index by Row.Index. A test should sort the grid, remove a row, and confirm the clicked entry is the one that disappears.